When the Find/Replace dialog opens and its "search within" list is already built, the search options are not reset. The scope and starting sheet can carry over from an earlier use instead of the sheet now active. Every time the dialog is set up, searching should start in the current sheet with sheet scope.

In the dialog view model, `_options.Scope = SearchScope.SearchInSheet` and `_options.StartSheet = ExcelLib.ActiveSheet` are assigned inside the block that creates `_searchWithin` and fills it with the localized "current sheet" and "current workbook" entries. That block runs only under its guarding condition. When the condition is false, probably because the list already exists, the options keep whatever scope and start sheet they had before. After the user switches sheets, or picks workbook scope in an earlier session, the next search can begin on the wrong sheet.

The fix is to move the two assignments just after the block so they run on every pass. The one-time list setup stays conditional. I leave the `_lookInItems` selection and its comment unchanged. I still need to check whether anything between this point and the tabIndex constructor reads or overrides `_options.Scope`. A test should open the dialog, change to workbook scope, switch the active sheet, and reopen it. It should then assert that the scope is `SearchInSheet` and that `StartSheet` is the new active sheet.